Combining (or splitting and rejoining) octave files loses the data chunk revision. An input read as "octc", "octd" or "octe" comes out under "octa" or "octb", and the revision D/E setting is dropped. That changes how the combined file is read back, so it no longer matches its inputs. The combined output should keep the data chunk name and the third-octave and revision settings of the input it takes its chunks from. Files that were never read from a data chunk should still be written as "octa" or "octb".

Both generic Combine routines in the GFWaveStream base loop over the input files. They take the format from one input and replace the chunks dictionary with each file's chunks, so the last file wins. The output stream is created fresh with new T(). Only format and chunks are copied onto it, so any subclass state parsed from the data chunk header is lost. OctaveStream sets thirdOctave and revDE from the chunk name it reads, but its WriteDataChunkHeader only writes "octa" or "octb" from thirdOctave. A combined octave file therefore gets a default revision.

I want the base class to stay unaware of octave details. I'll add a protected virtual hook that does nothing by default. Both Combine variants will call it on the output stream with the last input, right after chunks are assigned and before Flush writes the header. That matches the existing "last file wins" rule for chunks. Using the last input rather than the first keeps the header consistent with the chunks being written. OctaveStream overrides the hook to copy the stored data chunk name, thirdOctave and revDE. WriteDataChunkHeader then prefers the stored name and falls back to octb/octa when it is null.

Edge cases: last is only null when files is empty, and in that case OctaveStream's type check does nothing. A source that was never parsed from a data chunk has a null name and keeps the old fallback. Tests should combine octd and octe inputs and check that the output's chunk name and RevDE round-trip. A mixed set should follow the last file, and an unparsed stream should still write octa or octb.